Several helpers in the Main window code have names that say nothing, or say the wrong thing. The record returned for the current Windows media session is called WSMessageboxInfo, although it has nothing to do with message boxes. The helper that gives the window's centre is called POINT. The profile text-box factory is called ty. The search glyph constant is Search2 with no Search beside it. The names should say what each thing does, so readers and future edits of the dialog code stop tripping over them. Behaviour must not change.

Today CurrentMusic asks GlobalSystemMediaTransportControlsSessionManager for the current session. It returns null when there is none. Otherwise it returns a small sealed class whose only property, Playing, says whether the playback status is Playing. The music-status handler checks info?.Playing and refuses to switch to "Muzică" unless it is true. That class is named WSMessageboxInfo, which misleads: it describes a media session and is never used for a message box. The method named POINT builds a Point from Left and Top plus half of ActualWidth and ActualHeight. It is the window's centre, which its doc comment already says. Other files in the partial Main class pass it to StaticShell for the Security, Participants and UpdateAccount dialogs.

I am going with plain renames: MediaSessionInfo, WindowCenter, ProfileTextBox and Glyph.Search. I am not reworking the types. Returning a bare bool? from CurrentMusic would also work. But keeping the class leaves room for track details later.

Every call site has to move with the renames. That covers the StaticShell(…, POINT(), …) callers in the other partial files, the ty calls in the profile dialog, and the Glyph.Search2 use in AccountsWindow. Anything else that still refers to the old names needs a look before building. The code must still compile, and a single leftover name will break the build. Nothing should change at runtime. A quick check: each dialog still opens centred on the main window, and the music status is still refused when nothing is playing.